In the identity binding, the getters for the string-keyed "other" identity maps (OtherNewIdentities, OtherOldIdentities) are declared protected. That is the wrong visibility: the binding's own code cannot reach them, and they are still exposed to anything that derives from the type. They should be visible inside the binding assembly but stay out of the public API. The other properties on this type (OldIdentities, UserAliasHandler, UserIdentities) should keep their current public surface and behaviour. All of these property declarations should also match the style used across the rest of the bindings.

This type wraps a Java object from the identity package. Each property is a getter marked with Register, and each getter calls the Java side through _members.InstanceMethods.InvokeAbstractObjectMethod. OldIdentities and UserIdentities wrap the returned handle with JavaDictionary<IdentityType, string>.FromJniHandle. OtherNewIdentities and OtherOldIdentities use JavaDictionary<string, string> because those Java maps are keyed by plain strings. UserAliasHandler resolves the handler peer with Java.Lang.Object.GetObject<IUserAliasHandler>. Every one of them passes TransferLocalRef, so the local reference is consumed.

The problem is the accessibility of the two string-keyed maps. As protected, they can only be reached by the type itself and its subclasses. That is an odd contract for a getter that dispatches through an abstract Java method, and other binding code in the same assembly, which probably needs to read these maps, cannot call them. Making them public would commit us to exposing raw string-keyed identity maps next to the typed IdentityType maps. I don't want that: consumers should work with the typed dictionaries. So internal is the right choice. Assembly code can read the maps, and they leave both the public and the derived-type surface.

I'm also adding the unsafe modifier to every property here. The ZalvaNorUser binding already declares its getters as public virtual unsafe, and this keeps the declarations consistent with it. None of these getters uses pointers, so unsafe does not change what they do. It does need unsafe code to be allowed in the project. That is probably already enabled, since other bindings use unsafe, but I should confirm it in the project file. I'm leaving the Register attributes, JNI signatures, method ids and handle ownership exactly as they are.

One edge case is the move from protected to internal. Anything that subclasses this type outside the assembly and reads OtherNewIdentities or OtherOldIdentities will stop compiling. I need to search the solution for such uses, including the example and test projects. Tests that want these maps would also need InternalsVisibleTo, and I should check whether the test assembly already has it. Null results matter too: FromJniHandle on a null handle probably yields null, which fits the nullable return types.

Tests should confirm that the public typed maps still read back correctly. The new tests already check a user's UserIdentities containing the Email entry after identify, and that path should keep passing. A test should also confirm that UserAliasHandler returns the managed handler that was registered, not a fresh wrapper. If the string-keyed maps are reachable from tests, they should return the plain-string entries set on the Java side, and they should no longer appear in the type's public or protected surface.